The UI test suite covers several of the KID menu jobs but has nothing for the trade references dialog. Nothing checks that the dialog opens on a preselected reference once catalogue data are loaded, or that a newly created reference gets a default trader, is stored on the server and shows up in the list. A regression here would only be found by hand. A test for this job is wanted. It should follow the flow MainApp uses and confirm that the new reference is still there after the catalogue data are reloaded from the server.

The test file already has classes for other menu jobs, such as the import job grid test. Those classes share the "DataModule settings file" collection and a ProgramFixture, and they use Ui helpers (Prepare, Field, Call) to reach into private controls. There is no class for the trade reference manager. I'll add one in the same style: a JobTradeReferenceTests class that takes the fixture and gets the DataModule through Ui.Prepare(MainApp.DataModule, false).

The dialog depends on catalogue data that MainApp loads first. To stay realistic I'll clear the data and then run the activity indicator with LoadMode set to CatalogData, invoking its OnActivated handler directly rather than depending on window activation. Afterwards I'll assert that CheckMissingData is false. This means the test doesn't rely on earlier tests leaving data behind, and it doesn't bypass the loader that the real menu path uses.

Next I open TradeReferenceManagerDialog with PreSelectedTradeReferenceID set to 2. The test data probably hold the "South filter reference" under that ID with trader 2000, so I check the description box and the trader combo value. Then I create a new entry through the CreateMenuItem_Click handler. I don't hardcode the trader it defaults to. I read whatever the trader combo holds right after the click and later compare it with the saved TraderID, because the exact first trader depends on sort order, which is better left untested. I fill in the description and an online ID of 4800, then click SaveButton. The click goes through JobLoginTests.Modal, and I assert it produced no modal dialogs, since any message box there would mean a validation or server error.

Three checks follow the save. The reference is in TradeData.TradeReferences and has the expected trader. The AvailableTradeReferencesGrid includes a row whose ListObject is that same instance, which shows the list was refreshed with the saved object and not a copy. Finally, I clear the data, call LoadAllData(null), and look for the description together with OnlineID 4800. That proves the server stored the reference, not just the local cache, and it also covers whether the online ID round-trips.

For supporting changes, only a using for the Katalog dialogs namespace is needed. One edge case is that the test leaves a new reference in the server data, so a later run will already find one with the same description and Single would fail. Whether the test database resets between runs still needs a check. If it doesn't, I'll need to delete the reference afterwards or make the description unique.